String commands sent through the instrument connection do not reach the instrument as typed. Any '+' or other character outside UTF-7's direct set is expanded into a multi-byte sequence, so a command such as "PING +1" arrives altered. This affects the asynchronous sends and the send-and-receive calls alike. Text commands should go out one byte per character, exactly as written, so that commands containing '+' work.

Every string overload on the connection class, meaning both SendAsync variants and both SendAndReceive variants, converts the text with Encoding.UTF7.GetBytes before handing the bytes to the byte-array path. The existing comment says this outright: letters and digits pass through as single bytes, but characters outside UTF-7's direct set become a base64 run of several bytes. A '+' is the UTF-7 shift character, so it reaches the instrument as "+-" rather than as a lone literal '+'. I'm switching all four call sites to Encoding.ASCII.GetBytes. That gives one byte per character, and the byte count passed alongside stays right because it comes from the buffer length. I'll rewrite the comment on the first overload to match. I'm choosing ASCII over UTF-8 because the instrument protocol is probably plain text. The catch is that ASCII turns non-ASCII characters into '?', and callers need to know that.

The tests should pin down that '+' passes through untouched. In the async test I'll send "PING +1" and check that both the message data and the framework event data echo exactly those bytes. In the SendAndReceive test I'll send "Q+ERY" into a 3-byte reply buffer and expect "Q+E", with 3 bytes received and status 0. Under UTF-7 that would have come back as "Q+-", a '+' followed by '-', not "Q+E".